The grass-cutting system class is hard to read and maintain. Its loops step through enumerators by hand, and its locals have meaningless names such as num, num2, d, d2, gameObject2 and component2. In one method a loop variable is even called transform, which hides the component's own transform. This makes the layout arithmetic for the grass triggers hard to check and easy to break. I want the class rewritten into plain, idiomatic C# with descriptive names. Its behaviour must not change at all: the same scales, positions, tags, cut types and active children for every trigger.

The class has several plain iteration patterns that are spelled out the long way. In the branch where CurrentCountGame is 0, the code takes an IEnumerator over _inventorySystem.inventoryResourceItems, wraps it in a using block and calls MoveNext by hand, only to zero any countInInventory above 0. The reset at GameState.start does the same with a List<Transform>.Enumerator over _grassTriggers. A foreach compiles to essentially the same pattern, including the dispose, so both can become ordinary foreach loops with no change in behaviour.

In the reset loop, the element is already a Transform, and the code copies grassCollider.transform into a local named transform. On a Transform, .transform returns the same object, so I can read and write localScale on grassCollider directly. The test stays the same: localScale.z <= 1f, and only then set z to startSize. For a destroyed or null entry, both forms throw on access, so no edge case shifts. I keep the comment that larger colliders keep their size, joined onto one line.

The trigger-layout method is where the naming hurts most. Both branches build one trigger per entry in _grassTriggers: they divide the plane's z scale by _startCounttriggerGrass, instantiate _prefabTriggerGrass under the plane's first child, copy its tag, hook up _systemCuteGrass, and compute a z offset. That offset is -1 plus a term in the rotated-layer case, and 0.2 or 0.1 plus the same term otherwise. I rename these values to scaleZ, offsetZ, trigger, triggerGrass, parent and triggerIndex. The branches are sibling scopes, so the same names can be used in both. That makes the two branches visibly parallel and leaves only the real difference, the base of the offset and the +0.2 on the plane z.

A few expressions can be simplified without changing their meaning. The (float) casts on _startCounttriggerGrass are redundant: dividing a float by it, or multiplying it by a float, already promotes it. That counter is probably an int, which I should confirm, but the arithmetic gives the same float either way. SetActive((num == 1) ? true : false) becomes SetActive(triggerIndex == 1). I considered switching to a for loop over the index, since the code indexes _grassTriggers[triggerIndex] inside a foreach. But the counter and the index both start at 0 and rise once per item, and the existing comment explains that. Keeping the foreach with an explicit index is the smaller, easier-to-review step. The comments with the worked numbers get the new names so they still match the code.

In CuttFieldStart, the loop variable named transform hides the MonoBehaviour's transform property. That invites mistakes when someone later edits the loop. Renaming it to grassCollider removes that trap. The _startSize and _field updates stay exactly where they are.

Nothing outside this class needs to change, because no public member is renamed. _systemCuteGrass, type, CuttFieldStart and the serialized fields all keep their names. Private field names like _lastriggerGrass stay as they are, so inspector serialization is untouched. A test should pin down the output of the layout method in both branches, with startRotationLayer true and false and CurrentCountGame at 1 and at another value. It should check each trigger's localPosition, CutType, tag and which child is active, and each parent's z scale. It should also check that the GameState.start reset only touches colliders with z at most 1. The inventory reset should zero only the positive counts. If those values match before and after the rewrite, the rewrite is sound.